The test suites each carry their own small helpers for teleporting the hero (or another body) and stepping the engine. Speech tests use one version and trigger tests another, and they advance time differently. I want a single shared way to do this from the common test base, so every suite moves bodies and steps the engine the same way.

Right now the speech tests have a private `Move` that sets `MainHero`'s transform position and calls `EngineHost.Frame()` once. The trigger tests have their own private `Put` that moves `body` (or the hero when null) and calls `EngineHost.Run(seconds)`, with a default of 0.02f. `Put` is the more general of the two, so I'm moving it into `GameTest` and deleting `Move`. The speech test calls become `Put(...)` with the defaults. I'm not keeping `Move` as a thin wrapper, because that would leave two names for the same action.

The behaviour does change a little. The speech tests used to step exactly one frame after each teleport. Now they run 0.02f seconds, which could be more than one frame depending on how `EngineHost` steps time. The assertions that follow each move need checking: `a` being destroyed, the joined subtitle text, and the `Pause` state with `Speach` not playing. Those should still hold after a short run, since the clips last seconds rather than fractions of one. I'll run the speech tests to confirm. The trigger tests need their private copy removed so they don't hide the base version.